When a user picks a country that has only one language, the app correctly skips language selection and opens the start screen. But the choice is not remembered, so the next launch asks for the country again. The choice should persist across launches.

The existing test already checks the first part. After picking a single-language country, the screen shows MainActivity with the "North America (English)" label and the LOGIN button. What nobody checks is the next launch. My guess is that the launch path decides where to go by reading the "isLanguageSelected" preference. That value is probably only written when a language is picked on the language screen, so the single-language shortcut never sets it. I could set the flag on the shortcut path in country selection. Instead I will write it in the start screen itself, right after its data loads, views are set up and the progress indicator hides. That way every route that actually reaches the screen records the choice. One edge case: if the user leaves before loading finishes, the flag is not written. That seems acceptable.

I also need to look at the launch activity. It gains a CheckForTokenRefresh call after the navigation task starts, and I should confirm that this call does not interfere with where the relaunch lands. The test should go beyond a new test. I will extend the existing one and rename it so it covers the next launch. In the same host, it starts SplashActivity again, waits 2500, and asserts that the screen is MainActivity rather than country selection.